In the statistics view, the helpers that pad the shop statistics (missing days in the date range, missing hours between the start and end hour) use an unclear local name, `ss`, for the matched entry. Give it a descriptive name so the padding code reads plainly, with no change in behaviour.

Both padding loops work the same way. Each step looks up the first `StatistiekShop` whose short date string equals `olddate.AddDays(-i)`, or whose `Hour` equals `i`. It adds that entry to `newData`, or a blank entry that carries only the date or hour. The date list is then reversed. The temporary is called `ss`, which says nothing about what it holds. I'm renaming it `stat` in both loops. The lookups, the null-coalescing fallback and the `Reverse` call stay exactly as they are. This belongs to a wider pass that gives local variables clearer names, so only the identifier changes here.

Both uses are scoped to the loop body, so the new name cannot shadow or collide with anything else. No other code needs to change. Existing tests of the padding should pass unchanged: one result entry per day in the range (or per hour from `starthour` to `endhour` inclusive), with blanks where the data has gaps.